Replace All in the customization tree's find/replace replaces some text more than once. A property that several tree nodes share, such as a shared command's, gets its replacement applied once per node that shows it. The result is corrupted text, for example when the replacement contains the search text. Each underlying property should change exactly once per Replace All run, however many nodes show it.

Today the replace-all path walks every tree item recursively through findIn, loading sub-items as it goes. For each item's property bag it takes the results list, which alternates a property spec and its list of match positions. For every spec it calls bag.replaceIn for each occurrence. A shared object, such as a command referenced from several places, shows up under several nodes. Each of those nodes has its own bag exposing the same object and member, so the same string is searched and rewritten again on each visit. If the replacement contains the search text, it grows on every pass. Otherwise the work is at least redundant.

My fix is to carry one collection of already-replaced members through the whole traversal. It is created next to found in the caller and passed down through every recursive call. Before replacing, I cast the result entry to PropertySpecWithMemberNameAndObject and key it by its Obj and MemberName. I use a Tuple because it gives value equality, so ArrayList.Contains matches across distinct bags. If the key is present I skip it; otherwise I record it and replace as before. Keying by spec identity would not work, because each node builds its own specs. I keep ArrayList to match the surrounding code. A linear Contains is probably fine for tree sizes here.

This only holds if every result spec really is that subclass, and whether any bag yields plain PropertySpecs still needs a look. A test should share one command between two nodes, do a replace-all where the replacement contains the search text, and check that the value changes once. It should also check that distinct members with equal text are each still replaced.